When the Sage integrations (v1000 and the v2–v4 services) run ImportUsers, the imported customers do not end up with the web login the shop expects. Each imported customer should get a proper login through Membership and Roles, the same on every Sage version.

Every Sage user import builds a `UserSave` and calls `SaveUserDetails` with `true, true` as the second and third arguments, followed by the customer type or visibility group and the repositories. The second flag steers how the user record and login are saved. For an integration import it should be off, but all four call sites hard-code it on. I still need to read `SaveUserDetails` to confirm what the flag gates. It probably decides whether the Membership/Roles login is created the way an ordinary customer save does it.

The fix is to pass `false` for that argument at each import site and leave the third flag, the repositories, the `null` and the error-string handling unchanged. A new overload is tempting but would hide a one-argument difference. The four copies must change together, or one Sage version will still behave differently. The existing v1 ImportUsers test should become usable for the other services by taking the service type and integration class as parameters, plus an optional customer code. It should then check, for each version, that the imported customer has a working login and role on the aspnet_* procedures.